The collision commands (enter, exit, hit) resolve object names differently from tap, hold and lift. When several objects share a name, for example a hidden copy and a visible one, tap picks the one that has the relevant component. The collision commands just take whatever name lookup returns first, so they can report "is hidden" or "has no collider" even though a usable object with that name exists. Name resolution should behave the same across commands, so that a scripted collision reaches the object the user means. The existing error messages should stay as they are.

Right now `Press` resolves a name with `Engine.Find(name, predicate)`, preferring an object that carries the control component. It then reports "no object named" or "is hidden", and only after that runs the callback. The collision branch does not use it. It calls plain `Engine.Find(args[0])` and `Engine.Find(args[1])` and loops over a tuple array to check for null, inactive, and a missing Collider. So when names are duplicated, a collision can land on an object without a collider, or on an inactive one, while a valid sibling of the same name is ignored. The cause is that there are two separate lookup paths.

The existing helper already does what collisions need. I want to generalise it and not copy its predicate into the collision code. I'm renaming `Press` to `WithActive` because it no longer only presses controls, and calling its type argument `preferred` because the component only ranks candidates and doesn't filter them out. That means the callbacks still have to check for the component themselves, which the tap and hold callbacks already do. Collisions become two nested calls, one per argument, both preferring `Collider`. Inside, the collider checks stay for the case where no object of that name has one, and the `BeginContact`/`EndContact`/`Hit` dispatch stays the same.

There is one change in ordering. Before, the loop finished all checks for `a` before looking at `b`. With nesting, `a` is found and its active state checked, then `b` is found and its active state checked, and only after that are the colliders checked. So if `a` has no collider and `b` is hidden, the message is now "b is hidden" where it used to be "a has no collider". I think that's acceptable, because every message still names the real problem. The message strings themselves don't change.

Tests should cover a name shared by an inactive collider-less object and an active object with a collider, and check that enter, exit and hit reach the active one. They should also check the unknown-name, hidden and no-collider messages for each argument position. Anything else that called `Press` probably needs the rename too.